When a running term is paused, the runner should still show its lambda stack and the term sources behind it. Stack entries now carry more than the bare action, and these views must keep finding the lambda actions. Otherwise paused programs cannot be inspected.

Both lookups here walk `StackList` and call `WhenAs<IStackAction<ILambdaValue>>()` on each item directly. The source lookup then narrows further to items whose `Source` is a `TermLambdaSource`. That only works while each entry is the stack action itself. Once entries wrap the action, the cast never matches. Because non-matching items are purged rather than reported, as the existing comment says, both methods would quietly return empty lists with no error. The paused view would then show nothing.

The fix is to apply `WhenAs` to `item.Action` in both places and leave the filtering and purging as they are. I could instead make `StackList` expose bare actions. However, other consumers probably need whatever the entry adds, so I would want to check that before changing it. A test should pause a term such as "((@Control.Pause \\x.(x + 1)) 2)" and check that the stack and the term sources are not empty while it is paused. It should also check that resuming gives the same value as a run without the pause.